In Biml, a package parameter's default value can only be given as an attribute. Writing it as the element's text, as in `<Parameter Name="Runs" DataType="Int32">3</Parameter>`, doesn't work, even though variables already accept their value that way. Parameters should accept text content the same way variables do, so the emitted package carries the default value and authors can write both kinds of element consistently.

The parameter node in the Biml task parsing code handles the value only through ParseAttribute, so element text on a `<Parameter>` is ignored. My fix is to override ParseSelf there. It reads GetElementText, assigns Value when the text is non-empty, and then calls the base. I'm keeping the non-empty check so an empty element doesn't overwrite a value set by attribute. When both are present, the text wins, because it is applied in ParseSelf. I should probably confirm the order of ParseAttribute and ParseSelf in the base parser. I'm matching the way variables read their text rather than adding a new attribute, because authors already expect that form.

For the test, I'm extending the existing emitter project test. I'm adding `<Parameters><Parameter Name="Runs" DataType="Int32">3</Parameter></Parameters>` to the "Run" package. Then I assert that the loaded .dtsx has exactly one DTS PackageParameter and that its Property element's value is "3". This pins down that text content reaches the emitted package the same way the variable's "n10" check does for the Label variable.